The profile definition classes, such as this hollow profile with wall thickness and fillet radii, hold no ProfileType value in either their IFC2x3 or IFC4 instance. That is the AREA or CURVE discriminator that IFC defines on every profile definition. Every profile class should carry it consistently across both schema versions.

Right now both the Ifc2x3 and the Ifc4 Instance in this class keep the geometric attributes as protected internal fields: WallThickness, InnerFilletRadius and OuterFilletRadius, plus the inverse sets HasExternalReference_Inverse and HasProperties_Inverse on the IFC4 side. There is no field for ProfileType, which is the inherited IfcProfileDef attribute. The same gap exists in the sibling profile classes (rounded rectangle, derived, ellipse and others), and they all get the same fix. I'm adding a protected internal ProfileType field to each Instance, typed as IfcProfileTypeEnum.Ifc2x3 or IfcProfileTypeEnum.Ifc4 to match the schema. This keeps it in line with how the other attributes are stored, instead of putting it into some shared base.

The getters and setters, STEP read and write, and cloning still need a look so that they populate and copy the field. I haven't confirmed that any of them do yet. A test should pin down that ProfileType survives a read-and-write round trip and a clone for both schema variants.